The grid and snap drawing and the pin-point marker drawing in this renderer use meaningless local names: temp2/temp3 and temp5/temp6 for the grid and snap walk coordinates, d1/d2 for the tick ends of the point marker, and tmp as a loop index. The comments around them already explain what each value means, but the names do not, so reading or changing this code means keeping a mental lookup table. Please give these locals descriptive names so the code reads on its own. Rendering behaviour must stay exactly the same.

The grid block keeps two longs, temp2 and temp3, that start at zero and walk drawing x and drawing y in steps of gridStep. It steps back until both screen coordinates are below -3, then forward to the first step at or past -3, then collects points until both edges are passed. The snap block does the same walk with temp5 and temp6 and snapStep. The comment above the grid block already has to say "temp2 walks drawing x and temp3 walks drawing y", which shows the names carry nothing. I will rename them gridX and gridY, and snapX and snapY, and update that comment to use the new names.

In the point-marker routine, d1 and d2 are (int)(0.15 * Scale) and (int)(0.5 * Scale). They are the inner and outer ends of the four diagonal ticks, and the circles are drawn with diameters 2(d2-d1) and 3(d2-d1). d2 is reused in the hit-test path, where it is raised to at least the scaled selection thickness and then grows by widthOffset before the hit square is drawn. I will name them tickInner and tickOuter. That matches the comment's own wording of inner end and outer end. I keep it as one variable through the hit path rather than adding a separate hit-size local. A new local would change the structure. This task is a pure rename, so I leave the reuse alone, even if it is a little awkward.

The polygon loop's tmp becomes index. That one is trivial.

Edge cases are the places where a rename could change meaning if I slip. The x step and y step move in opposite directions because screen y grows downward, so every gridY and snapY update must keep its sign: += in the first loop, -= in the second and third. The FillRectangle and GDI32.Rectangle calls take left, bottom, right, top as l.x - tickOuter, l.y + tickOuter, l.x + tickOuter, l.y - tickOuter. The order of those arguments and their signs must not move. The rr computation in the GDI path halves (tickOuter-tickInner)*2 and *3. It has to keep the same integer arithmetic so both paths draw the same circle. The comments quote values, for example Scale 20 giving 3 and 10 and circles 14 and 21 pixels across. Those need the new names but the same numbers. Nothing else in the file should be touched, including tempPoint, which is already clear enough. The Japanese corner comments also stay as they are.

These are all method-local names, so no callers outside this file depend on them, and I can rename each one within its own method. Other drawing files in the project are getting the same kind of clean-up, such as the radio button body parameters and the text renderer's flag and num locals. I will keep the naming style consistent with those, in camelCase and describing what the value is. Those files are separate edits, so they do not block this one.

To check it, a rendering comparison is the right pin. Draw a view with the grid and snap visible at a few scales and offsets, including one where the origin is off-screen. Then draw a pin point in normal, selected and hit-test modes under both render paths. The pixel output must match what the code produced before the rename. The build must also succeed with no leftover references to the old names.